The painting tests in the ward room, bed room and flower checks read single canvas cells through `RenderTexturePainter.GetPixel(worldPos)`. That method exists only for the tests, and it repeats the painter's world-to-grid mapping. It ties each assertion to one exact cell under the brush. I want the painter without `GetPixel`, and the tests should still prove the same behaviour from the whole canvas. That means the chosen colour appears, reset clears everything, and strokes in modes that must not paint leave the canvas untouched. The tests should no longer depend on where one cell falls.

Today `GetPixel` runs a world position through `ToUV` and `GetArea`, returns `Color.clear` when the UV falls outside [0,1), and otherwise indexes `pixels`. The tests paint at a point such as `a`, `Vector3.zero` or `Vector3.up` and then read back that exact cell. That couples them to the mapping and brush placement. The "should not paint" checks are also weak. Reading clear at one point would pass even if the stroke painted somewhere nearby, or if the point mapped off-canvas. I'm removing `GetPixel` and asserting on `painter.pixels` directly.

For "the colour got painted" I check that the expected colour is somewhere in the canvas. In the ward room the comparison goes through `Color32`, so float rounding of 51/255 or 177/255 does not matter. For the second paint-icon stroke I check that some pixel is neither clear nor `penColor`. That is looser than the old per-cell check, but it keeps the intent. After `btnReset` I require every pixel to be clear, which is stronger than the one-point read. For the flower main-flower mode and the bed room sticker tool, I snapshot `pixels` with `Clone()` before the stroke and assert the array is equal afterwards. The clone matters because the painter probably mutates `pixels` in place, and a bare reference would compare equal to itself.

In the bed room tests I do the same: `Assert.Contains` for the eyeshadow red and lipstick white, and a cloned snapshot for the sticker-tool stroke. Any remaining `GetPixel` callers still need a grep so the project compiles.